When a receipt line has been partly reversed by a red-wash return and the remaining quantity is then matched to an invoice at a different price, the repricing needs to carry through consistently. The receipt line, its recorded reversal amount, the red-wash line itself and the stock value should all move to the invoice price. Undoing the invoice should put everything back. Nothing pins this down today, so a regression could silently leave the reversal at the old price and make stock value disagree with the books.

The invoice tests exercise Blend and UndoBlend only on plain receipt lines. A receipt line can also be the target of a red-wash bill. That is a stock bill with BILLFLAG 0 whose detail carries RUBRICOBDID pointing back at the original line. The original line then tracks the reversed amount in RUBRICMONEY. When I reprice that line through an invoice, I have three things to keep in agreement: the line's FP1 and FM, its RUBRICMONEY, and the red-wash detail's FP1 and FM. WM_MATSTOCK.FM holds only what is still in stock. If any one of these is missed, the stock value drifts from the sum of the lines. I still need to look at how Invoice walks the linked reversal to be sure it does this, and the test settles that question.

I set up the scenario with the existing helpers. Receipt gives 10 units at 10 for 100. A red-wash of 3 at 10 for 30 leaves 7 held and stock worth 70. Invoicing those 7 in full at 77 makes the price 11. I expect the line to read 11|110|33 and the reversal 11|33, and stock to be 77. That is the 7 still held at the new price, not 110 for the whole line. Undoing by invoice number must restore 10|100|30, 10|30 and 70 exactly. That checks that the undo reverses the red-wash detail too, and not only the source line.

I read the reversal's state by BILLGUID from the OperateResult of Confirm. I build the red bill by swapping the BILLFLAG in the StockBill template, so no new helper is needed. I compare concatenated strings so that each line is checked in a single assertion. The stock value is compared as a double to avoid formatting differences.